In the strategy code, local variables holding GameObjects are all named the generic `obj`. This hides what each one holds: a created window, a hit object, a loaded prefab. Each should get a name that says what it holds, with no change in behaviour.

In StrategyStrategizeRegionSelector, the dialog method calls WindowController.create for "StrategyMessageWindow" and keeps the returned GameObject in a local named `obj`. Its WindowBase component then goes into `dialog_`, so that clear() can close the dialog if the state is left while it is still open. The result callback sets `dialog_` to null first, so clear() does not try to close a window that has already closed. None of that logic changes. The only problem is that `obj` tells the reader nothing. I rename it to `windowObject` at its declaration and at the GetComponent<WindowBase>() call.

The same rename applies wherever `obj` appears in the sibling strategy classes, with each name matching its meaning. The window created in StrategyNormViewDialog also becomes `windowObject`. The child in StrategyResultWindow2 becomes `lineObject`, the raycast hit in StrategyBuildingPicker becomes `hitObject`, and the loaded asset in StrategyBuildingIcon becomes `modelPrefab`. This is a rename only, so no new test is needed. Building the project and checking that behaviour does not change is enough.